The wine type and wine brand maintenance screens, reached from the main window's menu, have no automated coverage. Nothing checks that adding, renaming and deleting entries through them ends up correctly in the Wine database. These screens save implicitly when the user presses New, moves focus to the list, changes selection or closes the form, so regressions are easy to miss. A test should drive both screens the way a user would and check the stored rows.

The existing tests in WineTests start the app with `Start(AddressOf Seed)`, open the wine area with `OpenWines`, and run UI actions inside `Run`. They then check the database through `Sql` or look at messages. The type and brand editors are reached through `WineTypeToolStripMenuItem` and `WineBrandToolStripMenuItem`. The type form seems to be found as an MDI child and the brand form as a shown window, so I probably need `Child(Of frmWineType)` for one and `Shown(Of frmWineBrand)` for the other. I need to confirm that against how each form is opened. The risky part is the implicit saving. A rename has to be committed when New is pressed after editing the selected item's text. A new entry has to be committed when focus moves back to `List1`. Pressing Delete on the selected item has to remove it. For brands, a description edited after the list has taken focus still has to land on the new brand.

I'll do one sequence per form rather than many small tests, because the order of edits is exactly what matters. I first assert the seeded list contents via `Names(List1)`, so the test fails clearly if the seed changes. For types, I rename Rose to the accented "Rosé", which also checks non-ASCII storage. Then I add Orange and delete Fortified. For brands, I set a description on Loosen, add Antinori with a description, and delete Rothschild. I close each form inside the UI call and then compare sorted `group_concat` output, pairing WineBrand with Description so that both columns are pinned.